The enemy and beam-stream classes in the CaveBottom namespace declare their positions, velocities and bounding rectangles through the aliases WVector2 and WRectangle, which just rename the XNA Vector2 and Rectangle. The files already import Microsoft.Xna.Framework, so the aliases add no value and make the code harder to read. These classes should use the plain XNA type names, and behaviour should not change.

Each of these classes sets up WVector2 and WRectangle as aliases for Microsoft.Xna.Framework.Vector2 and Rectangle, and every file already has the plain `using Microsoft.Xna.Framework;`. So WVector2 is the same type as Vector2 everywhere it appears. This covers Position, velocity, localBounds and the bottom-centred BoundingRectangle getters. The alias only adds a name a reader has to translate. I could keep the aliases and make them consistent across the project, but nothing here seems to need a distinct name. Using the framework names directly is simpler and matches what the rest of an XNA codebase probably uses.

The change is pure renaming. I drop the two alias directives and write Vector2 and Rectangle at every use. That includes the field declarations, the `new WRectangle(...)` in each BoundingRectangle, the rounding in the enemy's update, and the local velocity vectors in the movers. Because the types are identical, the ContentSerializerIgnore fields, the rectangle arithmetic and the comments' worked examples all stay valid. The one risk is a file that also imports another namespace with its own Vector2 or Rectangle, which would make the names ambiguous. I should check the remaining using lists, and other files that may still use the aliases need the same edit. A build plus existing collision behaviour is the real test. A quick check that BoundingRectangle still gives the commented values, such as (85, 180, 30, 20), would confirm nothing shifted.